The reward-display method in the player info window takes its reward payload through a parameter called `_d`, which says nothing about what it holds. Every cards, props, chips, runes and currency check in that method reads through this name, so it is hard to follow. The same problem exists elsewhere, for example the single-letter flag in the contract condition screen's select-all handler. I'd like these parameters to have names that say what they carry, with exactly the same behaviour: the same bonuses queued, in the same order, and the same local currency updates.

`showGSRewards` gets a `JsonData` payload and reads it in two passes. First it walks the item collections. For "Cards" it queues one `Card_` entry per unit of each card's "Amount". For "Prop" it queues `Prop_` entries built from "PropId" and "Num". "CardChip" and "Runes" get similar entries. Then it handles the currencies. For Cash, InoriStone, DragonGlass, Coins and Ticket it checks that the key exists and that its string value isn't "0". If so, it queues a bonus entry and adds the parsed amount to the matching field on `UserData.Instance.Info`. DragonGlass is parsed as a long, the others as ints. Energy only updates user data and never queues a bonus. At the end the method calls `UISystem.Instance.OnLoadOK(gameObject)` and `BonusShow.Show(null)`.

The parameter is `_d`, and it appears dozens of times in that body, often nested three indexers deep. A reader has to go back to the signature and the summary comment to learn that it is the reward payload. Naming it `rewards` makes lines such as `rewards["Cards"][i]["CardId"]` readable without that trip. The same goes for `SelectAllBtn(bool o)` in the contract condition set. There the flag decides whether everything is selected, so `selectAll` matches both its meaning and the `isSelectAll` field it is copied into.

I'm doing a plain rename and not restructuring anything. The repeated indexing could be pulled into locals, or the five near-identical currency blocks folded into a helper driven by key names. Either would be a behaviour-adjacent refactor, though. DragonGlass uses `long.Parse` while the rest use `int.Parse`, Energy skips `BonusShow.AddBonus`, and the prefixes use different separators ("&" for props, "_" for chips and runes). Any generic helper would have to keep all of those differences, and a mistake there would change what players see or how their balances move. A rename carries none of that risk, so this step only changes the name.

Because nothing else may change, I keep every key string, every prefix, the order of the blocks, the zero-value filtering and the parse types exactly as they are. The null-conditional `?.ToString()` calls on props, chips and runes stay where they are. The card block keeps its plain `ToString()` calls, and the currency checks keep theirs. The order in which entries are queued matters to `BonusShow`, so I keep it too: cards, props, chips, runes, then Cash, InoriStone, DragonGlass, Coins, Ticket. The rename has to reach every use inside the method. If an old `_d` is left behind it won't compile, and the compiler will catch it.

There is a small risk from other code. C# allows named arguments, so any caller that writes `showGSRewards(_d: ...)` or `SelectAllBtn(o: ...)` would break. `showGSRewards` is private, so only this class needs checking. `SelectAllBtn` has no access modifier, so it is private too, but it may be wired to button events. I still need to confirm that nothing binds to it by parameter name. Reflection-based binding would normally use the method name, which isn't changing. The summary comments above both methods describe behaviour, not the parameter, so they stay as they are.

For verification I'd feed the reward method a fixed payload containing every section. Cards should have an Amount above one, and at least one currency should be "0" and one key should be missing. Then I'd check that the queued `BonusShow` entries and the deltas on Cash, InoriStone, DragonGlass, Coins, Ticket and Energy are identical before and after the rename. For `SelectAllBtn`, calling it with true and with false should give the same `isSelectAll` value and the same visibility for `m_allBtn` and the none button as today.